The Equipment component only raises OnEquipmentChanged. It exposes no equipped items and no weapon sets. The ability bar, grimoire lookup and talking-item detection need to read a character's trinket/grimoire and its primary and secondary weapons per weapon set. Tests also need to equip weapon sets and see the bar refresh.

Right now Equipment is an empty MonoBehaviour with just the OnEquipmentChanged event. Grimoire.Find reads CurrentItems.GrimoireOrTrinket. TalkingItemManager.GetTalkingItemEquippedBy walks weapon sets by index until it gets null. The ability bar tests call EquipWeaponSet(1, sword, null). So I need a current EquipmentSet and an indexed list of WeaponSet objects. I'll expose the set read-only, because callers assign GrimoireOrTrinket on it directly. GetWeaponSet returns null for an out-of-range index, including negative ones. That null is what ends the enumeration loop, so I'm not adding a Count property. EquipWeaponSet pads the list with empty WeaponSet objects up to the requested index. Equipping slot 1 first therefore leaves slot 0 present but empty, and the bar must treat that via IsEmpty. It then raises OnEquipmentChanged so listeners rebuild.

Setting CurrentItems.GrimoireOrTrinket directly does not fire the event. That probably needs a look where the bar relies on refresh. Tests should pin down that a two-handed weapon equipped into set 1 shows up on the bar, and that talking-item lookup finds weapons as well as the trinket.